The main window's menus have nothing to show: the command model that menu items point at carries no name, no icon and no command. Menus should show each command with its caption and themed icon, run it, and keep the right icons after a theme change.

The command model, probably UICommandModel since MenuItemModel.ButtonUICommand is of that type, now holds only a notifying transient message and a helper that turns an icon file into an image at a given size. The new menu style binds the header to ButtonUICommand.Caption, the icon to ButtonUICommand.Glyph and the check to ButtonUICommand.IsChecked. MenuItemModel.Command wraps ButtonUICommand.Command and passes a parameter holding the item as sender and the active document view. So the model needs a Caption, an icon key, a Glyph and a Command.

I keep only the key and work out Glyph on each read through Workspace.iconControl.GetIconFromDictionary. A theme change rebuilds the menus, and the rebuilt items then get the current theme's icon. Caching an ImageSource would keep the old theme's icon. An empty or null IconKey gives a null Glyph, so the menu shows no icon. Command stays null for a model that only names a submenu. The menu style disables an item that has neither a command nor items. These are plain auto properties with no change notice, because they are set once when the menus are built. Tests should check that Glyph is null without a key, that Glyph reads the current theme's dictionary, and that a model with a null command has a null MenuItemModel.Command.